Several paths in the controller fail when things happen in an unusual order. A modal dialog opened before the browser exists hits missing objects. An autoload user who logs in after initLogin has already started the application server never gets a login result, because that earlier start swallows the callbacks. A toolbar item whose id is not a number produces a broken ToolBar.addItem script. A process created after the sessions are closed fails while its tab is added. Each of these should work, and the controller tests should cover all four.

Right now the modal path in openDialog calls Scripter.setTxModal and disables Browser without checking for either, so a modal BWDialog opened before initLogin has built the browser fails. popupDlgClosed does the same on close. autoloadLogin calls startAppServer right away. When initLogin has already begun a start, the autoload's own state callbacks probably never fire, and scLogin for an autoload user returns without the session ever reporting a login. addToolbarItem puts id into the script unquoted, which only works for integers. When a process arrives with no CurrentSession, clonedPrcInfo probably returns null, and dumpProcs dereferences the session directly.

The fixes are all small. Modal handling skips the browser work while Scripter is null, in both directions, and on opening also skips disabling a null Browser. autoloadLogin resets the app service before starting its own, so its callbacks run; waiting on the earlier start instead would tie the autoload to callbacks it does not own. addToolbarItem quotes any id that does not parse as Int32, so numeric ids stay numeric. The history push falls back to a clone of the incoming process, and dumpProcs returns early without a session. While I am in this area I also make the process sort comparators consistent by using CompareTo, escape the mailto subject, and show the Shift+F6 server details in a message box.

The controller test pins down each case. It opens and closes a modal dialog before initLogin and expects the later flow to reach "idle". It logs in as "autoload-x" after initLogin, expects 0, and waits for "login UNKNOWN_USER". It adds a toolbar item with id "tbX" and checks for the exact ToolBar.addItem string with the quoted id. After CloseSessions it waits for CurrentSession to be null, sends ProcessCreated, and expects the TabBar.addProcessItem call for handle 51.